When a Ping appears where another phase was expected, the search for the Ping, Modulation, ApplicationLayerForwardCommunication, PowerTransmission run resets and that Ping is thrown away, so a valid run beginning at that Ping is missed. That Ping should start a new run.

The loop walks qIphases and counts how far it has matched phaseVerifyFormat in matchingCount. When a phase does not match the expected one, the final else branch resets both the count and the start index. If that mismatching phase is itself a Ping, as in Ping, Ping, Modulation, or Ping, Modulation, Ping, Modulation, the reset discards it. The next phase, Modulation, then cannot begin a run, so the method returns -1 even though a complete run follows.

I'll add a branch before the generic reset: an out-of-sequence Ping sets matchingCount to 1 and does not reset. I still need to check whether the Ping handling at the top of the loop records this Ping's index when the count is not zero. If it doesn't, the index must be set here too, or the method will return the old Ping. I'll also update the comment. Tests should check that Ping, Ping, Modulation, ApplicationLayerForwardCommunication, PowerTransmission returns index 1, that Ping, Modulation, Ping followed by a full run returns index 2, and that a non-Ping mismatch still resets.